In ApplyAddScoreImage, the local variable that holds the fill fraction for the add-score preview gauge is named addToScore. That reads as if it were a score, which it is not. Rename it so the preview logic is clearer, with behaviour unchanged.

Today ApplyAddScoreImage builds a temporary tmpScore from data.Score plus addScore and passes it to GetGaugeData. It then picks either gaugeData.gpRate or 1.0f, depending on whether data.GamePhase still matches gaugeData.gamePhase, and stores that in a float called addToScore before assigning it to addGaugeImage.fillAmount. The name suggests a score amount, but the value is really a fill ratio for the image, and that misleads anyone reading the phase-crossing rule described in the comment just above it.

I plan to rename the float to addFillAmount so it matches the property it feeds. I will also pass data.Score + addScore straight into GetGaugeData, since tmpScore is used only once. I am keeping the branch exactly as it is: the same comparison and the same 1.0f full bar when the preview moves into a later phase, plus the SetActive(true) call. Nothing outside this method should need to change. No new test is needed beyond making sure existing expectations for fillAmount still hold, both within the same phase and across phases.